In the plug-in UI tests, calls to LoadDataAll can open a modal dialog. If one pops up, the test blocks or runs on without anyone noticing. Each load should run in a way that closes any stray dialog and fails the test if one appeared, so that silent error boxes get caught.

Right now the SelectClassification test setup and the reload after adding the "Europe" sub-domain both call oPlugin.LoadDataAll(0) directly. If the load raises a message box, the test either hangs on the modal window or carries on with whatever state is left. It never asserts that the load was clean. The other plug-in test classes already wrap dialog-raising actions in a helper that runs the action, closes any dialogs that show up and returns what they said. Run_Dialog already collects astMessages for button clicks. I'll use RunClosingDialogs and assert that the result is empty. That fits the form used in the holder, category and new account-graph tests.

Calling Run_Dialog instead doesn't fit, because it is built around a named button and an input text. Both LoadDataAll calls in this file need wrapping: the one in setup and the one in the test before it reads the tree. The assertions then check that no dialog appeared and that the tree still shows "Equities" with its sub-domain.